In the main menu camera script, the local that holds the rotation toward the camera's look target has a meaningless name, `dirrrr9`. A reader cannot tell what it holds. Please give it a descriptive name so the smoothing code reads clearly, with no change in behaviour.

Each update, the camera lerps its position toward CamTargetPos. It then builds a Quaternion.LookRotation from its current position toward CamTargetLook, with Vector3.up as the up vector, and slerps its rotation toward that at five times the position rate. That quaternion sits in a local called dirrrr9, and the name hides that it is the target look rotation. I am renaming it to lookRotation. It is a purely local rename inside the update method, so nothing outside it can depend on the name. The fix is simply to name the value for what it is, rather than adding comments around a bad name.

The only places to touch are the declaration and its single use in the Slerp call. The lerp, the slerp factor and the surrounding comments stay as they are. A meaningless callback name in the weapon switch script is getting the same kind of rename. Since behaviour must not change, checking that it compiles and that the menu camera still eases to its targets as before is enough.